In the two loops that parse the serialized category and data records, the loop variable is named `str2`. That name says nothing about what it holds, and it sits right next to `str`. I want it renamed so the loops read clearly as iterating over records, with parsing behaviour left exactly as it is.

Both getters split the serialized string `s` on (char)255 into records. Each record is copied into `str` and then split on (char)254 to pull out text, value, and either family or category ID. The loop variable `str2` is easy to mix up with `str`, and it hides the fact that each item is one whole record. The comments above the loops already describe records and fields, so `record` matches their wording. I keep the assignment into `str` and don't go further and drop `str` by splitting `record` directly. The code after the assignment still uses `str`, probably also in the catch that handles a two-field record, so a pure rename is the lowest-risk choice.

No edge cases change. A record with only two fields still throws on index 2 in the first loop, same as today. The rename only needs to land in these two loops. Existing tests that round-trip category and data records should pass unchanged. The useful thing to pin down is that output is identical for a mixed input like the one in the comment.